When a takeoff line only gives an area, such as drywall in square meters, the cut-list optimizer splits it into sheet cuts that are not sized from the sheet stock in the cut optimization profile. The sheet count it reports then does not match the stock actually being bought. Derived sheet cuts should follow the profile's sheet size.

The cut-list optimizer turns area-only takeoff lines into a set of sheet cuts before it packs them onto stock. Those cuts are probably sized from a fixed panel size or some other default rather than from the SheetStockOption entries in the CutOptimizationProfile. When the profile holds a smaller sheet, the derived pieces are the wrong size, so the reported sheet count drifts from what the area really needs. The fix is to take the cut size from the profile's sheet stock. I prefer this to patching the count afterwards, because the packing step should see pieces that actually fit the stock it is given.

Edge cases still need a look. One is a profile with several sheet options: which one sets the piece size? Another is an area that does not divide evenly, where the last piece has to be partial or rounded up. A test should pin this down with a 7 m² drywall line and a single 0.6 × 1.2 sheet, which is 0.72 m² each. That comes to about 9.7 sheets, so the test should expect exactly one material with 10 sheets.